Screens need a few more GameObject helpers that they currently have to do by hand. Today SetGraphics puts the first image path on an object's Image, and the Button's pressed and disabled sprites when there are more. After that the object no longer knows its paths, so a screen cannot switch the image to another of them, for example to show a toggle's other state. Screens also need to put a given picture on an object's image, fade an object's texts and images by alpha, and place one object under another while keeping its local placement. List views and localized screens depend on these.

SetGraphics takes a list of image paths. When the list is not empty, it sets the Image's sprite from the first path and, if there is a Button and more than one path, builds the button's sprite state. The list is not kept anywhere, so nothing can later show the picture at path 1 or 2 on that object. I want SetCurrentGraphicsIndex(inIndex) to look up the paths SetGraphics last gave the object. A GameObject extension class is static and has no per-object fields. Adding a MonoBehaviour only to hold a list seems heavy, so I will use a static ConditionalWeakTable keyed on the GameObject. It does not keep the object alive, and it needs no cleanup when the object goes away. SetGraphics will store a copy of the list with AddOrUpdate, so a caller that changes its own list later does not change what is stored, and a second SetGraphics call replaces the first. An empty list leaves any entry that is already stored.

SetCurrentGraphicsIndex does nothing when the object has no stored paths or when the index is negative or not below the count. That way a bad index leaves the current sprite as it is instead of throwing. SetLocalizedImagePath loads one path straight onto the Image. SetAlpha changes only the alpha of every Graphic on the object itself, not its children, and keeps each one's colour. AddChild calls SetParent with worldPositionStays set to false. The new ListHandler probably depends on this when it moves rows into its content.

Tests should pin down several things. After SetGraphics, index 1 shows the second path's sprite, and an index equal to the count changes nothing. An object that never got SetGraphics is ignored. Calling SetGraphics again replaces the stored paths. SetAlpha leaves RGB untouched on both a Text and an Image. AddChild keeps the child's local position.